In the product update flow, the result of starting the installer is stored in a variable named `errDummy`. The name suggests the value is ignored, yet the code checks it to decide whether to report a failed install. The name should say what the value really is.

The code calls Engine.ProductManagement.ProductUpdate.InstallProductUpdate() and keeps the integer it returns in errDummy. After unblocking the UI when blockUIWhileUpdating is set, it tests that value against zero to find an issue with the update. The comment above the call says a non-zero return means the installer did not start. So the value drives the error branch, where a blocking update shows the error text and the failure is traced either way. "Dummy" tells a reader the result can be thrown away, which is the opposite of the truth and could lead someone to drop the check.

I'll rename it to installResult in the declaration and in the comparison. Those are the only two uses in the shown code, and the variable is local, so nothing else needs to change. The behaviour stays the same: the same call, the same != 0 test, the same branches. No new test is needed beyond making sure the code still compiles and the failure path still runs.